A JSON.Read handler needs to receive the JSON it reads as a language value, and there is no defined mapping from JSON to those values yet. Strings, booleans and numbers should arrive as themselves. Arrays should arrive as a list of each item's JSON text, and objects as a list of name and JSON-text pairs, so scripts can pull data out of scraped JSON and read nested parts further.

Today this environment file has no way to turn a parsed Newtonsoft JToken into an ILambdaValue, so JSON.Read has nothing sensible to pass its handler. I want a small private helper that switches on the token and returns a completed stack action through StackMonad.Complete. A JArray becomes a ListValue of StringValue, one per item, holding that item's compact JSON text via Formatting.None. A JObject becomes a list of LambdaPair of the property name and the value's compact text. A boolean JValue becomes a BooleanValue, integer and float become a NumberValue cast to double, and anything else falls through to a string cast. I am not converting recursively into native values because list elements have to share a type, and a JSON array can mix kinds. Text keeps the element type fixed at string and lets a handler call JSON.Read again on a nested part.

The edge cases follow from the fallthrough. A JSON null casts to a null string, and I still need to check how StringValue.Create handles that. Dates and other leftover JValue kinds become their string form. Large integers lose precision as doubles. Tests should pin down each token kind, the compact formatting, and that object properties keep their order.